Crafting processes never verify, at the moment they finish, that the character still qualifies. A player can start crafting and then drop or move the tools, ingredients or blueprint, or walk away, and still receive the output. Completion should succeed only if the character still holds the tools, every ingredient and the blueprint (when the recipe has one), and is still standing roughly where crafting began. Harvesting needs the same kind of rule.

The crafting process already has private helpers, HasIngredient and a blueprint predicate IsBlueprint, and it stores Tools, Ingredients, Blueprint and AgentInitialPosition. Nothing brings them together into a check that can run at completion. I'll add a public CheckEligibility that returns true only when every tool is in Character.ContainedItems, every ingredient passes HasIngredient, and either Blueprint is null or some contained resource matches IsBlueprint. The character must also be within a small distance of AgentInitialPosition, measured as the length of PositionOrigin minus that position. I'll keep the distance as a private constant of 0.5 rather than sharing one across process types. Harvesting gets its own identical constant, checked against AgentsPosition. Tools or Ingredients may be null, so I'll fall back to empty lists so that All on empty lists reports true and doesn't throw. The comparison is less-than-or-equal, so standing exactly 0.5 away still counts.

This needs System.Linq for All and Any. While I'm in these files I'll also make the usings global:: qualified, since the BelroTo.Mod namespace probably now has a BelroTo.Mod.Converters and a PropDtoMapper that could make the relative names ambiguous. Whatever finishes processes probably still has to call CheckEligibility; that needs a look. Tests should cover a missing tool, a missing ingredient, a missing blueprint, a null blueprint being accepted, null lists, and distances just below, at and above 0.5.